When the world state is left or the scene changes, it destroys panels by fixed name lists: the lobby panels, the match panels, and the match result panels (stage tips, settlement, rewards). It destroys them whether or not it opened them. Panels owned by other code get torn down, and every new panel needs the hard-coded lists updated. The world state should close only the panels it opened itself.

Right now `Exit` and `OnEnterScene` first call `CloseOpened`, which destroys everything recorded in `m_opened`. Then they call `Close` on `s_lobbyPanels`, `s_matchPanels` and `s_matchResultPanels`, which destroys those names again whether or not they are open. The extra calls are a fallback for panels that were never tracked. They also hit panels the world state has no claim on, and they can destroy a panel that `CloseOpened` has already removed. `m_opened` is probably filled from `OnOpenPanel`, so panels opened through `PanelManager.OpenPanel` in `OnEnterScene` should end up tracked. I still need to check that for the lobby and match panels. If they are tracked, the name lists are redundant for cleanup and are only needed to decide what to open. So I drop `s_matchResultPanels` and the static `Close` helper, and I make `CloseOpened` the only teardown path.

Inside `CloseOpened` I keep copying the set before clearing it. `DestroyPanel` may raise events that touch `m_opened`, so I must not iterate the live set. A `List<string>` copy is simpler than the array copy. Whoever opens the result panels may now need to close them itself, and that code still needs a look. A test should check three things. Leaving the state destroys exactly the panels opened while it was active. A panel with one of these names that was opened elsewhere, before the state began tracking, survives. A scene change swaps the lobby set for the match set, or the reverse, without leaving the old ones open.